The pay-item balancing code, and other services around it, are full of explicit casts on values that already have the target type. Examples are casting the result of the factory's Round to UnitQuantity, casting UnitPrice to UnitQuantity, and casting factory lookups to Account or BusinessObject. The casts make the unit-price clamping and balancing logic harder to read, and they hide which types the factories and properties really return. I want these redundant casts removed so the code says what it means. Behaviour must stay exactly the same: the same rounding, the same clamping against the min/max unit prices, and the same drop-out of items whose price would not move.

In the balancing loop, the code rounds `CalculateSafeDivision(variance, payItem.OriginalPayQuantity)` through `mPayItemFactory.Round` and wraps the result in `(UnitQuantity)` before reading `StoredValue`. It does the same with `payItem.UnitPrice` when checking `BusinessObject.IsZero` to decide whether an item drops out of the pass. In the later block, `unitPrice` comes from `Round`, can be reassigned a `new UnitQuantity(...)` when clamped against `unitPriceMaxValue` or `unitPriceMinValue`, and is cast back to `UnitQuantity` on every `StoredValue` access. Because the variable is reassigned with `UnitQuantity` instances, `Round` probably already returns `UnitQuantity`, and `UnitPrice` is probably typed that way too. That would make every cast redundant.

The fix is to delete the casts and leave the expressions alone. I am not introducing local variables or restructuring the clamping, because the goal is readability with no change in semantics. I still need to confirm that `Round` and `UnitPrice` are declared as `UnitQuantity` and not as a base type or interface. If they are not, removing the cast either stops compiling or, worse, binds to a different `StoredValue` or `!=` overload. The `unitPrice != UnitQuantity.Zero` case elsewhere needs the same check: equality must still resolve to the `UnitQuantity` operator and not to reference comparison.

The same cleanup applies in other files. `GetLumpSumUM` on `GetFactory()`, `GetAccount(...).OnUtilizationUpdated`, and `columnInfo.Factory.GetBusinessObject` all appear to be reachable without the cast, so their factory signatures need a look. A compile is the main check. A regression test should pin down three things: the rounded unit price is clamped to the max and min bounds, an item whose rounded price equals its current `UnitPrice` leaves `processPayItemsClone` and reduces the working denominator, and the final `payItem.UnitPrice` values are unchanged.